The logging message types have been renamed to lowercase members (error, info, warn), and Normal is replaced by info. The sFTP download and upload helpers still log with the old uppercase ERROR. The DataTable conversion helper also no longer fits the reader type we now get from LinqToDB. Bring these helpers in line so they build and log failures at error level.

In the sFTP download and upload methods, the catch block logs the exception message through GlobalVars.Singletons.Logger with MsgTyp.ERROR and then returns false. Elsewhere, callers are moving to MsgTyp.error, info and warn, so ERROR has to become error here as well. Only the enum member changes. The Hungarian message text stays the same, and so does the failure behaviour: the loop stops, returns false, and any files handled before the failure stay downloaded and deleted. I also check for any other uses of MsgTyp in this file that I might miss.

ReaderToDataTable is an extension on LinqToDB.Data.DataReader. The readers we now receive are LinqToDB.Data.DataReaderAsync, so I retarget the extension to that type rather than adding callers that convert between the two. Keeping an overload for both types is possible, but it probably only leaves dead code behind. I still need to check that the body compiles against DataReaderAsync: it builds a DataTable and calls Load, which reads the reader through to its end, so it needs access to the underlying IDataReader. Tests should pin down that a failing sFTP transfer is logged at error level and returns false. They should also check that converting a DataReaderAsync result yields the expected columns and rows, including when the result is empty.